After a red packet plunder save, the stored last-plunder time is not recognised as today when the record is loaded again. The daily plunder state is then probably reset or misjudged on the next login. The saved time should read back as today.

The red packet plunder save code writes `LastTimeRedPacketPlunder` from `SystemTimeManager.ServerTime`. The existing test hides this. It sets `Role.LastTimeRedPacketPlunder = Now` by hand after `LogIn()` and the `LastLoginTime` assert, so it never checks what the save path actually stores. My guess is that `ServerTime` has a different form or unit from the timestamps that `IsToday` expects. If so, a freshly saved value fails the "is today" check once it is read back. The fix is to store `GetTimeStamp()` in the save path, so the value matches what the time checks take.

In the test I want to stop overwriting the field and instead assert the stored value. Building a `new GameRecord { RoleId = 1 }` should probably read back what the login's first-day run persisted. I then assert that `IsToday` holds for its `Role.LastTimeRedPacketPlunder`. This pins down the round trip through the save rather than the in-memory role. I also want to check whether other places set this field from `ServerTime`.